Binding to ShowImageLabel on the option radio button user control does not work: the dependency property is registered under a different name, so XAML bindings and styles that use "ShowImageLabel" fail. The property should be registered and bindable under its public name.

Today ShowImageLabelProperty is registered with the name "ShowImageLabelProperty", while the CLR wrapper is ShowImageLabel. The doc comment even warns that a name-based binding has to use the odd registered name. The WPF property system looks properties up by their registered name, so a binding, setter or animation that targets ShowImageLabel in XAML does not find the dependency property. It probably falls back to the plain CLR wrapper, or fails outright, and the ShowImageLabelPropertyChanged callback does not fire as expected.

The fix is to register the property as "ShowImageLabel", following the convention that the field name is the registered name plus "Property". I will keep the field name, type, owner, default of false and callback the same, and I will reword the comment. Any XAML elsewhere that uses the old name "ShowImageLabelProperty" still needs checking and updating. A test should bind ShowImageLabel by name and confirm the value reaches the control and the callback runs.